Saving subtitles to a name ending in ".SRT" (or any case other than lower-case ".srt") writes the brace format instead of SRT. Separately, manual synch with a sync point on the first subtitle leaves the end of the file unanchored, so later subtitles are not interpolated properly. Both should work.

In CreateSubtitlesFile the SRT branch is chosen by a case-sensitive `filename.EndsWith(".srt")`, so "out.SRT" falls through to the brace writer. That is surprising for Windows users, where extension case means nothing. I'll compare on `filename.ToUpper.EndsWith(".SRT")` and update the comment. The ".sub" checks in the open and save paths of the form get the same fix. The round-trip test should save to "out.SRT" and assert the file starts with the SRT index and the "-->" timing line.

In ManualSynch, after sorting the sync points, the code checks whether the last point is already the final subtitle before appending `SubtitlesList(SubtitlesList.Count - 1)` as an end anchor. It compares `s1.Index <> 1`, which looks like a mix-up with the start-anchor check. So a lone point on subtitle 1 gets no end anchor. A point that is already on the last subtitle probably gets a duplicate anchor. Comparing against `SubtitlesList.Count` is right, assuming indexes run from 1 to Count, which I should confirm. A test should sync subtitle 1 of a three-subtitle file and check that the last start stays put while the middle one is interpolated.